Two problems in the grid form. First, clicking a row header (outside any cell) crashes because the current cell is set from an invalid column index. Second, the "this week" date preset picks the wrong Monday on Sundays, jumping ahead to the next week. Both should behave correctly.

In the grid's mouse handler I clear the selection, select the clicked row and then set CurrentCell from e.RowIndex and e.ColumnIndex. When the click lands on the row header, ColumnIndex is negative, and indexing Cells with it throws. I still want the row selected in that case, so I keep the row selection and only set CurrentCell when the column index is 0 or more, rather than returning early.

For preset "3" the begin date is dt.AddDays(1 - dayOfWeek). DayOfWeek counts Sunday as 0, so on a Sunday this adds one day and lands on the following Monday. The end date is begin plus six days, so the range then lies fully in the future. Using -((dow + 6) % 7) gives the offset back to Monday for every day, with Sunday mapping to six days back. A test should check a Sunday, a Monday and a midweek date, and also a row-header click.